When a PDF export fails partway through, after the output file has already been created, the report builder returns false but keeps the half-written file open. That leaves the file locked, so the user can't delete, overwrite or retry the export to that path until the app closes. A failed export should leave the file unlocked.

Right now the builder creates a FileStream inline inside the PdfWriter.GetInstance call for report.FileName and keeps no reference to it. If anything throws after that point, the catch logs the exception and returns false. It does this before the document is closed, so nothing releases the stream and the handle lingers until finalization. The same inline pattern is used by the sibling PDF builders in the other report classes, so they need the same treatment.

I'll declare a nullable pdfStream before the try block and assign it inside the GetInstance argument. The catch then disposes it with a null-conditional call, which covers failures that happen before the file is even opened. A using block would be awkward here, because the success path hands ownership to document.Close(), which probably closes the stream itself. Disposing only on failure avoids closing it twice.

A test should force a failure after the file is opened, for example with a missing chart image. It should assert that the export returns false and that the file can then be opened with FileShare.None. It should cover both layouts, for example models 0x133 and 0x41.